The menu pages cannot be opened or closed from the menu: a page cannot be toggled, and cannot be opened on a chosen side of its anchor. Buttons and the menu code need a way to show a page and to control which side of its anchor it appears on.

Right now MenuPage has an empty Awake and nothing callable to show, hide or place the page. The menu code also lacks a way to toggle a page or choose the side of its anchor that it opens on. I'm adding three public methods. TriggerMenuPage flips the active state from gameObject.activeSelf. SetSelfLeft and SetSelfRight activate the page and set the rectTransform pivot's x to 1 or 0, keeping the y. I could move anchoredPosition instead, but changing the pivot keeps the anchor point fixed and lets the page grow away from it. That needs no size math, and it does the right thing if the page's width changes later, for example through the SetWidth helper.

One edge case: SetSelfLeft and SetSelfRight always activate the page. Calling one of them on an open page only moves it. It never closes the page. I still need to check that rectTransform is assigned before these are called, since Awake does nothing. A test should check that toggling twice gets back to the starting state, and that each side method leaves the page active with the expected pivot x and an unchanged pivot y.